The UI code fetches localized text through several differently named lookup calls that do the same job. The resource manager uses `GetString`, and the message manager uses `LoadMessage`, `GetMsg` or `GetResourceValue` depending on the screen. This makes localization calls hard to find and easy to misuse. The fix should give every screen one consistent lookup for captions and messages, and what users see should stay the same.

In this time-keeping handler, the wait dialog's caption comes from `ResourceManager.GetString(key, module)`. The success and failure boxes come from `MsgManager.LoadMessage(key)`. Other screens do the same lookup through `GetMsg` or `GetResourceValue`, so one concept has four names, and `GetString` reads like a plain resource fetch, not a localized one. I'm moving everything onto the unified localization names: `GetLocalizedText` for the resource manager (taking the same two arguments) and `Localize` for the message manager. I'm not keeping the old names as aliases here, because that would leave the inconsistency in place.

Nothing about the control flow changes. The wait dialog is still created and shown before the try block and hidden in finally. The success message still appears only after `LoadData`, `UpdateData` and `grid.BindData()` all finish. On failure, the general error box is still followed by `ex.ToString()`. The same rename has to go through the PR_ITEM, shift-assignment and recruitment screens, and probably others. I still need to check that the new methods return exactly what the old ones did for every key. A test should confirm that each old and new call pair gives the same text for the keys used here, including the two-argument form.